Citation templates can't be identified or described in the business layer. Today a template can only be found by its numeric ID. Callers need a stable text key to look a template up, plus a readable description to show users. Both should persist like the other template columns.

Right now the cTemplate entity class exposes properties up to the one ending just before the class close. It has no string identifier and no description. Code that has to pick a specific citation template (for example GetByTemplateKey in the cTemplates extension, which matches keys case-insensitively) has nothing to match against. So I'm adding TemplateKey and TemplateDescription as nvarchar-backed properties. They follow the same pattern as the existing columns: a DBColumn attribute, Overridable, and a getter that goes through CStrFromObj(GetValue(...)) and SetValue. A null column then comes back as whatever CStrFromObj yields, and there's no special handling.

The database table probably needs matching nvarchar columns, and that still needs a look. The related entity classes (the lookup-button flag, and the highlight/object link IDs with their collection) are being extended in the same pass. A test should check that TemplateKey and TemplateDescription round-trip through save and load. It should also check that a lookup by key ignores case and returns Nothing for an unknown key.